In the work schedule calculation, two things are wrong. First, accumulated sums are only calculated when the caller asks *not* to include them. When they are requested, an empty list goes to the violation check, so the option does the opposite of what its name says. Second, sick-leave overview-type violations survive only for the last row processed. Each row discards what the earlier rows found. Callers should get sums exactly when they request them, and should get the overview-type violations from every row in the schedule.

In the per-row loop, `calculatedSums` is set from `options.IncludeAccumulatedSums` with the branches reversed. When the flag is true, it gets an empty `List<AmlAccumulatedSumsCargo>`. When the flag is false, it calls `GetSumsByShifts`. The comment above it describes this inverted behaviour, so it reads as intended, but the flag name makes the intent clear. I swap the two branches and rewrite the comment so it says sums are computed when the flag is true.

A little further down, `options.OverviewTypeViolations` is assigned on every row. Whatever earlier rows put into it is lost. I want each row's result added to what is already there. A collection expression that spreads the existing value (falling back to empty when it is null) and then the row's result does this in one assignment. I considered calling `AddRange` on the existing list instead. That would need a null check first, and it would also change the original list object in place, which other code might share. Building a new list each time avoids both problems.

Several edge cases need care:
- A row whose conditions fail still contributes `[]`, which appends nothing.
- If `options` is reused across separate calls, the list now keeps growing. Whoever sets up `options` may need to reset `OverviewTypeViolations` at the start of a run; I still need to check where that happens.
- I need to confirm that the property's declared type accepts a collection expression.

Tests should cover three things:
- Sums are non-empty when `IncludeAccumulatedSums` is true and empty when it is false.
- With two rows that both qualify for sick-leave violations, the list holds the violations from both rows.
- A starting value of null does not throw.